The ElephantGod boss never behaves differently from the other magic gods. It should be the one god that skips the charge attack and fights up close. The other gods should keep charging. Player hits on these bosses should also deal the player's current total attack.

Right now MagicGod decides whether to run the charge (体当たり) block by checking gameObject.tag against "ElephantGod(Clone)". A tag will never hold a clone name. So every god, including ElephantGod, takes the charge path, and the close-range branch below it is never reached. The fix is to compare gameObject.name instead, since spawned prefabs get the "(Clone)" suffix. I prefer this to adding a new tag because that would mean editing prefab and project tag settings. One edge case: a god placed in the scene by hand would be named "ElephantGod" without the suffix, so it would still charge. That is acceptable because bosses are spawned.

Separately, playerAP is read in damage code but is probably never refreshed. I will assign it from GameManager.totalAttackPoint each frame next to playerDP, matching EnemyA. Tests should pin two things. First, a spawned ElephantGod at close range gets to FireOK. Second, a player strike lowers the god's health by exactly totalAttackPoint.